Several identifiers in the VRF report subreports are misspelled or meaningless, which makes the layout code harder to read and search. In the detail section, "Insor" and "countIndors" should be "Indoor" and "countIndoors". The row-filling code uses a cryptic local name, "NgvhhCell", for the container cell. A colour helper is spelled "Backgraund". The names should say what they mean and be spelled correctly. Report output must stay exactly the same: same sizes, positions, colours and values.

In the detail band, the report builds two background tables for each system. One sits under the System column, 117 wide. The other sits under the indoor area, starting at x = 117. Both take their height from HeightDetail, which returns Math.Max(116, 52 * countIndors), so the two tables end at the same line. The indoor table's factory is called CreateBackGroundInsorTable, the local that holds its result is simpleTableInsor, and every method here takes a parameter named countIndors. These are misspellings of "Indoor"/"Indoors". I will rename the method to CreateBackGroundIndoorTable, the local to simpleTableIndoor, and the parameter to countIndoors everywhere, including the HeightDetail call inside each factory.

The same cleanup belongs in the sibling subreports. In the indoor row-filling loop, NgvhhCell holds xrRow.Cells[CellNames.ContainerTableCell], and the labels are then looked up through its Controls. containerCell describes that role, so I will use it at every lookup. In the row class, SetBackgraundColor becomes SetBackgroundColor at its definition and at both calls. The doc comments still say "IndorsTable". That looks like the name of a real control, so I will not touch that text until I have checked that it does not refer to one.

Every renamed method is private and every renamed variable is local. That limits the blast radius to each file, but I should still search the project for remaining uses of the old names. The CellNames lookup strings do not change, so label resolution behaves as before. Nothing here changes behaviour, so no new test is needed beyond a clean build. If I want a check anyway, a rendering test can pin the background heights: 116 for zero to two indoor units, 156 for three and 260 for five. It can also check that the indoor table starts at x = 117.